The user lookups through DBUser_DALSecurity.Get in the TaxGift silo and several sibling API and silo classes declare their result as a bare CacheItem. That name is probably ambiguous now, which breaks or risks the build. The declarations need to name the intended type unambiguously.

In both places in this file, the code calls RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID) and stores the result in a local typed as plain CacheItem. It then checks Success and passes ExtendedErrorMessage to Finalise. The plain name depends on imports to resolve. Probably another CacheItem is now reachable through the imports, so the compiler can no longer tell which type is meant. The type the calls rely on lives under Framework.

I will qualify each declaration as Framework.CacheItem. I could instead change the file's imports or add an alias, but that touches every other use in the file and varies from file to file. Qualifying each declaration is a small, local change that reads the same everywhere. The sibling API classes and the TaxPayment and TaxReturn silos need the same edit. Behaviour does not change. The check is that the project builds and that a failed user lookup still returns early with the extended error message.